The administrative violation BLL files carry using directives for enum namespaces they no longer need, namely Core.Data.Infrastructure.Enum and IS.DaldeNia.Platform.BLL.Infrastructure.Enum. This clutters the headers and ties these files to namespaces that may be gone. The usings should list only the namespaces each file actually uses, and the prescription create-and-save flow must still build and work.

This file imports Core.Data.Infrastructure.Enum and IS.DaldeNia.Platform.BLL.Infrastructure.Enum, but as far as I can tell nothing in it needs them anymore. The enum types it does use, such as ExecuteType, probably resolve from another namespace. Judging by the new example and test, which bring in IS.DaldeNia.Platform.Core.Data.Enum, that is likely IS.DaldeNia.Platform.Core.Data.Enum. Deleting the two directives is the whole edit here. I prefer that to adding aliases or new usings, because nothing in the body should need to change.

The sibling AdministrativeViolation files carry the same stale imports, so I am removing them there too, to keep the project consistent. I still need to confirm that each file compiles without them, and that no type name becomes ambiguous between two remaining namespaces. For behaviour, a test that creates a prescription with a car violation, saves it with ExecuteType.ToAdd, and lists it through GetAll should show the flow is unaffected.